The desktop app's tests cannot exercise the shop features now being added to the main window: buying a zone coupon from the zone card, viewing my coupons, top-up and web coupon pages, redeeming a credit code, and play history. The fake server the tests run against only knows sign-in, zones, sessions and news. It needs to answer these shop calls realistically, including balance and coupon count changing after a purchase. Several test classes also repeat the same "open the main window signed in" setup, slightly differently each time. They should share one setup instead.

The fake shop today serves a fixed profile from /api/app/me with coupon_count hardcoded at 3. It also serves the announcements, zones, session start and stop, and logout. The zone list has no notion of coupons on sale. So there is nothing for the new shop UI to talk to. The window can open a coupon panel per zone, buy a coupon after a confirm dialog, list my coupons, open top-up and market pages through a web link, redeem a code, and show history. Tests for these would either fail on 404s or have to build their own server.

I want the fake to hold a little state so a purchase visibly changes things. Balance already exists as a mutable field. I'll add a CouponCount field and a Purchases list that records each buy request's body. The buy handler locks the list, adds the body, takes 50 off Balance and returns the new balance with the incremented coupon count. The /api/app/me response reads CouponCount, so the header follows after a refresh. The zone 2 coupons endpoint derives "mine" and "renewing" from whether anything has been bought yet. That lets a test see the panel change from "ซื้อ" to "ต่ออายุ" without extra flags. Zone 2 also gets coupons_on_sale set to 1, so its card can offer the coupons button with a count.

The rest are mostly canned responses. My coupons returns one waiting coupon and a peak text. History returns one finished rental. The credit code endpoint accepts any body containing "GOOD" and adds 50 to Balance. Anything else gets a 422 with the message "โค้ดนี้ถูกใช้ไปแล้ว", so the failure path shows a server message. For web-link I echo back a URL on the fake server built from the requested page name taken out of the body. The topup name maps to /topup/1. That path and /market serve small HTML pages with a success marker, so the embedded site window has something to recognise. The body parsing is crude, relying on the fourth quote-delimited piece. That is acceptable in a fake, but it breaks if the client reorders its JSON, so it probably deserves a look if that test ever flakes.

Separately, the signed-in setup lives as a private helper in the zones tests and is inlined in the stream settings test. The zones version passes LanTestMode true and doesn't wait for the greeting. The stream settings version uses default settings but does wait. I'll merge both versions onto the fake itself as SignedIn(lanTestMode = false). It marks news n-1 seen, saves the token, and builds MainForm with this server's URL, the chosen LAN mode and a nonexistent Moonlight path. Then it shows the form and waits for "สวัสดี somchai". Putting it on FakeShop rather than a static in one test class keeps the URL and token coupled to the instance. The callers in the zones and stream settings tests need switching over. Zones passes lanTestMode true to keep its old behaviour.

Tests should pin down the purchase flow end to end. Confirming a buy records exactly one purchase whose body carries the zone id, a request id and activate. The header then shows the reduced balance and "4 คูปอง", and the panel shows the active coupon and the renew price. Cancelling the confirm dialog must add nothing to Purchases. Tests should also cover the credit code's success and refusal, and that my coupons and history render the canned rows.

One edge case: Purchases is read by test threads while the listener thread writes it. The lock guards the write, and the test only reads after waiting for the UI to settle. Balance and CouponCount mutate unguarded, which is fine while only one request changes them at a time.